Every level scene builder wires up the same four shared page particles (full-screen, small full-screen, together, level-finish) by hand, repeating four near-identical assignments per level. Level 1 should set these up through one shared path so that the levels stay consistent and a change lands in one place.

Today the Level1Scene builder creates a RingDesignManager and assigns quanpingParticle, quanpingsmallParticle, togetherParticle and levelfinishParticle one at a time with Kit.Particle, each parented under manager.transform. Level 3 and Level 4 repeat the same four lines with a different parent: root in Level 3 and none in Level 4. I am moving these four assignments into a Kit helper that takes the page manager as a GamePageManager plus an optional parent. Level 1 then calls it with manager.transform, which keeps the current parenting. ReplaceParticle is specific to Level 1, so it stays a separate assignment.

The helper only works if RingDesignManager is a GamePageManager, since those four fields have to live on that type. That is probably true, but I will check it. Level 4 passes no parent, so the default has to stay null to match its current unparented particles. Node names must not change. A test should check that each of the four fields is set to a particle with the expected name under the expected parent.